When a varying bar falls near the bottom of a rebar sheet and takes up two rows, the sheet's last row and the one past it, the output does not start a new sheet afterwards. Whatever comes next, a bar, a subunit header or a new unit, keeps going on the overfull sheet and past its bottom. Any of these should go on the next "Rebar Sheet N" model made from the seed sheet, in the same place it would take after a normal full sheet. Charts with varying bars near a page break come out wrong today.

The writer keeps a rowCounter and checks it at three levels. Before each unit it compares against maximumRowsPerSheet - 2, before each subunit against maximumRowsPerSheet - 1, and before each row against maximumRowsPerSheet. Every check uses equality, so it assumes the counter goes up one row at a time and lands exactly on the limit. A varying bar breaks that assumption. Sitting on the last row, it takes two rows, so the counter jumps from one below the limit to one past it. None of the equality checks ever fires again, and everything after it stays on the same model.

The fix is to change all three checks from == to >=, so any counter at or past its threshold starts a new sheet. The unit and subunit thresholds sit lower to leave room for their header lines, and the same overshoot can skip those too, so all three need it. I could instead change how a varying bar advances the counter, for example by starting the new sheet before it. But the test pins the case where the bar does take the last row and the one past it, and the >= checks handle any overshoot without depending on how many rows a varying entry uses.

The existing test fills a sheet with 60 plain bars. I turn it into a theory. B1 to B58 are plain bars and B59 is made to vary, so it ends up on the last row and one past. Then comes B60 alone, a "Cap" subunit before B60, or a second unit on "Pier 2". In each case "Rebar Sheet 2" must exist and be activated, its MARK heading must stay at (0.3727, 0.8687), and B59 must not appear on it. B60 must sit at y 0.8435, 0.8309 or 0.8183, one header line lower for each header level placed above it.